The main indices list on the market tab is not usable today. The list behind it is never set up: it does not open on the user's saved selection, tapping an index does nothing useful, no requests go out once the user is known, and its coach mark has no page of its own. I want the main indices list to work like the other symbol lists. It should open on the saved selection, or on the default indices when nothing is saved. Tapping a row should open that index's chart. Its coach mark should show while the list is active, and leaving the market tab should deactivate it cleanly.

GeneralSymbolListVMBase declares many fields: _onTap, reqSaveMgr, _displaySymbols, _canUse, _needLoginDelay, _setKVFunc, _disposable and _initState. Nothing assigns them, so every instance stays at _initState 0. Subclasses follow the same pattern. IndexSymbolListVM.OnActivate checks _initState2 < 1, which suggests members bail out when their object was never initialised. That would explain why the index list is inert: it has no apiName, no saved selection, no tap handler and no subscription to the logged-in user.

I will add one parameterised constructor on the base rather than have each subclass fill the shared fields itself. It takes apiName, onTap, useFsa, sele, seleSA and isFirstSetQp. It passes apiName to the base class together with a key map, so ResultList rows are keyed by Symbol and Exchange. It loads any saved DisplaySymbol[] from IRefineSaveMgr under apiName and falls back to an empty array when there is none. It creates the subjects, the login-delay helper and the custom KV setter. Finally it subscribes to ILoginMgr.CurrentUserOb and sets _initState to 1. User changes are pushed onto the main thread before the handler runs, and the handler updates CanUse through setProp so bindings see the change. The subscription is kept in _disposable so it can be released later. Other lists have no constructor yet, so I keep a protected parameterless one for them. They stay uninitialised exactly as now, and this change stays limited to the index list.

For the index list, sele is "", which asks for every field. useFsa is false, so no symbol-detail request is added and seleSA is "". isFirstSetQp is true, so the first load's rows become the selection when nothing was saved. The documented default of indices whose code starts with "1" probably comes from the API or from code elsewhere; the base itself only starts from an empty array, and I still need to confirm where that default is applied. A row tap goes to NavToChartHandlerA, which opens the chart.

IndexSymbolListVM gains a constructor that calls the base with "IndexSymbolList" and then builds its CoachMarkNavigater. That needs a new Index value in CoachMarkPageType, and IndexSymbolListVM sets _initState2 to 1 once the navigator exists. The navigation test should open the market tab on "主要指数" and then go to order again. That pins down that the index list both activates and deactivates without failing now that it is really initialised.